When an image is drawn into a destination rectangle, it comes out cropped or wrongly scaled whenever the image's pixel size differs from that rectangle. The whole image should be stretched to fill the destination. This should hold on both the libgdiplus path and the normal GDI+ path.

Right now the drawing builds three destination points from rect: top-left, top-right and bottom-left. It then calls DrawImageInDeviceSpace (when libgdiplus) or Graphics.DrawImage, and it passes that same rect as the source rectangle with GraphicsUnit.Pixel. rect is the destination area, not the image's extent. So GDI+ samples a region of the image that matches the destination's size and position. Unless the image happens to be exactly rect-sized and rect sits at the origin, the result is a crop or offset, not a scaled image.

The fix is to take the source rectangle from the image itself. I'll use image.GetBounds with a GraphicsUnit variable passed by ref, and pass the resulting rectangle and unit to both branches so they stay consistent. I prefer this over building a rectangle from Width/Height because GetBounds also reports the unit, and for metafiles that may not be pixels. A test should draw an image whose size differs from the target rect, and with a non-zero rect origin. It should check that the whole image is mapped onto the rect on both paths.